Reactivating a cancelled advance ("anticipo") currently only checks that it is in the cancelled state and then moves it back to the initial state. Meanwhile the budget items it references may have been committed to other advances. Reviving the old advance can then push the requested amounts past what the items have left. Reactivation should be refused when any of the advance's detail values exceed the item's current available amount. The user should get a message that says this may be the reason, so budgets cannot be over-committed.

When `estado` is false, the method runs a single UPDATE that sets `EstadoAnticipoId = 1` for the advance, guarded only by `Id`, `PresupuestoId` and `EstadoAnticipoId = 6`. It never checks the advance's `AnticipoDetalle` rows against the budget. Once an advance is cancelled, its amounts probably stop counting toward each item's requested total. Other advances can then use that room, and reactivating the cancelled one double-counts it.

I'll put the check inside the same UPDATE as a NOT EXISTS subquery. It joins the details to the `Lineas` derived table with the same key the follow-up query already uses: `COALESCE(d.PresupuestoItemId, d.PresupuestoItemAsociadoId)` matched with the `EsAsociado` flag. It fails if any `d.ValorAnticipo > l.Disponible`. Keeping it in one statement means the state change and the availability check happen together, so no separate read can go stale before the write. This assumes `Lineas` exposes a `Disponible` column that excludes the cancelled advance itself; I still need to check how `Lineas` computes it. The comparison is strict, so a detail equal to the available amount is still allowed.

Since `filas == 0` now covers two causes, the non-cancelled message changes to mention both possibilities. Tests should cover three cases. Reactivating within availability succeeds. Reactivating after another advance has consumed an item's room returns zero rows and the new message. A detail that points to an associated item (`PresupuestoItemId` null) is checked against the right line.